Saving the signing-process information to the signature file leaves the file locked. Afterwards it cannot be reopened, moved or deleted until the process exits. A failed save also throws away the collected data. The file should always be released, and a failed save should keep the data.

The save method creates a FileStream inside the try block and hands it to XmlWriter.Create inside a using block. Disposing the writer does not close the underlying stream, because default writer settings probably leave the output open. Nothing else closes the stream either, so the handle stays open on success. If writing throws, it also stays open. In addition, the catch block sets dataSet to null. A save error then wipes the in-memory data, so the caller can no longer retry or inspect it.

I move the FileStream declaration above the try and close it in a finally block. A null check covers the case where the constructor itself throws, for example from a bad path or access denied. I could wrap the stream in its own using block or set CloseOutput on the writer instead. A finally block keeps the existing try/catch shape and the OK/error flow unchanged. Closing after the writer has already been disposed is harmless. I also drop the dataSet reset from the catch block. A test should check that the file can be opened or deleted right after both a successful and a failing save, and that dataSet is still intact after a failure.